When an MPH projection's image module carries an ActualFrameDuration tag that is present but empty, preparing the recon parameters fails to use the rotation item's duration. An empty value should fall back to the first rotation item's duration, the same as a missing one, so that these files still reconstruct.

Right now the duration is read from nMImageModule.ActualFrameDuration and trimmed of NULs and spaces. The fallback to the first item of listRotationInfoItemSQ only runs when that value is null. An element that exists but holds an empty or padding-only string comes back as "" after trimming. That skips the fallback and also the null check that throws, so an empty string goes on into the parsing that follows. The rotation's valid duration is never consulted. The comment about modified devices that can't store FrameDuration suggests this shape occurs in practice. I'm changing both null checks to string.IsNullOrEmpty. That way, empty falls back to the rotation, and if the rotation also gives nothing usable, the method still throws its existing exception instead of passing along garbage.

For the test, I'll reuse the MPH projection image but set tag 0x00181242 (IS) to "". Then I'll assert that PrepareMPHReconParam still returns true and that AcqTimeMS matches the rotation-derived 20000 from the existing case.